The Si5332 evaluation board class no longer fits the shared EEVB library after that library's enum members were renamed across the timing projects. Its power-up code refers to a regulator voltage member for 3.3 V that no longer exists under its old name, and it reports its board identification scheme with a value that no longer matches how the library names ID-pin detection. The board should build again and keep the same behaviour: the same four rails driven at 3.3 V, and the board still recognised from its Board_ID inputs.

Today the board's power-up sequence enables its rails and then sets VDD_DUT_3P3V, VDD_DUT_CORE, VDD_AUX and VDD_REFCLK to CommonEEVB1.RegulatorVoltageID.Level_3P3V. After that it waits out Regulator_Settle_Time before the mode switch talks to the chip over I2C. Board_Identification_Type returns CommonEEVBBoardIdentificationType.Resistor. The shared library now names its regulator voltage IDs after the voltage itself, such as V3P30, V1P80 and V2P50. Other boards are moving to the same names: the WPF regulator list, the mock CEVB and the Si55xx regulator table all use V3P30. So the old reference no longer resolves, and I update all four calls to V3P30.

For the identification type, the doc comment says the board type is read from resistor-coded Board_ID_0 to Board_ID_3 inputs. Those inputs are probably sampled through the MCU. The value the library now expects for that scheme appears to be MCUSignal. I still need to check the enum definition to confirm that MCUSignal means this ID-pin reading, and not some other detection path, before I trust it. The comment's wording stays accurate about the hardware, so I leave it alone. I also keep the rail order, the enable flags, the trailing true and false arguments, and the settle wait exactly as they are. Only the names change, not the sequence.

Other users of the renamed members across the solution have to move in step, or the build stays broken. I would grep for any leftover Level_3P3V or Resistor references in the Si5332 code. A test should check that a freshly initialised Si5332 board reports MCUSignal as its identification type. It should also check that, after power-up, all four rails are set to the 3.3 V level before the first I2C access.